The menu code polls mapped buttons by raw numbers such as 0, 1 and 7, so readers have to remember what each index means. Calls should name the logical button, such as Action, Cancel or Start. The behaviour must stay exactly as it is.

Right now this screen's Update checks Input.ButtonJustDownMapped(0) to go forward, (1) to go back and (7) to toggle the mode. It uses an if/else-if chain, so only the first matching press in a frame acts. The numbers carry meaning only through the comment above them. The credits scroller and the medal popup use the same bare 0 and 1 for close, speed-up and confirm. I want a named set of identifiers on Input, ButtonID with Action, Cancel and Start. A local constant in each file would scatter the same mapping again.

The enum values have to match the old indices: Action is 0, Cancel is 1, Start is 7. ButtonJustDownMapped and ButtonDownMapped then take the enum or cast it, and that needs a look. The else-if order stays as it is, so precedence does not change. A test should pin that each named button triggers the same handler as its old index, and that a frame with two presses still fires only the first in the chain.